The transport document form does not respond to its own synchronisation or closing. After a sync, nothing attaches the before-update handling, and closing the form never detaches it. The form should react to both events again, so that before-update handling works after a sync and is cleaned up on close.

In frmDocTrasporto, frmDocTrasporto_eAfterSync is meant to attach frmDocTrasporto_eBeforeUpdate to eBeforeUpdate when the sync is not cancelled. frmDocTrasporto_Closed is meant to remove that handler. Neither method has a Handles clause, and I don't know of any AddHandler that wires them. So the form never runs them, and the before-update logic never runs either. Other forms have the same pattern, such as frmProControlloInterno, frmProEventoParticolare and frmDocRelazioneIncidente, and they get the same fix.

The direct fix is to add Handles Me.eAfterSync and Handles Me.Closed. Declarative wiring matches how the sibling forms will look, and it avoids manual AddHandler calls in a constructor or Load. I still need to check that nothing else already wires these methods, because double wiring would run them twice.

One edge case is repeated syncs. Each non-cancelled sync calls AddHandler again, which can attach eBeforeUpdate more than once, and the single RemoveHandler on close may not remove them all. That needs a look.

A test should open the form, sync it, and confirm eBeforeUpdate logic runs. It should then close the form and confirm the handler no longer fires.